The in-game GUI layout code is hard to read because many of the rectangle calculations carry explicit float casts that add nothing. Examples are the options button, the remaining-block count labels, the win image, the next-level button and the visibility toggle. The casts clutter long lines and make it harder to check where each button actually sits. Please tidy these expressions so they read plainly. Every button, label and texture must appear in exactly the same place and size as now, because any visible shift in the HUD would be a regression.

The GUI drawing code builds every button and texture position with `new Rect(...)`, mixing `Screen.width`/`Screen.height` (integers) with `height` divided by float literals. Many of these expressions carry explicit `(float)` casts. Some wrap `Screen.width` before it is combined with a float, as in `(float)Screen.width - height / 6.5f`. Some wrap an already-computed integer expression, as in `(float)(Screen.width / 5)` and `(float)(Screen.height / 3 - Screen.width / 2)`. Some stand alone as a width argument, as in `(float)Screen.width`. All of these read as if the cast matters, which makes a reader stop and work out whether it changes anything. The repeated long lines for the options button and the visible/invisible toggle are the worst, because each appears twice, once for the texture and once for the button.

None of these casts affect the result. The `Rect` constructor takes floats, and C# converts `int` to `float` implicitly. So `(float)Screen.width` passed as an argument is the same as `Screen.width`. Where the cast sits in front of `Screen.width` in `Screen.width - height / 6.5f`, the right-hand side is already a float, so the subtraction promotes the integer anyway. `Screen.width / 4.9f` is float division with or without the cast. The casts around parenthesised integer expressions apply after the integer arithmetic is done, so removing them leaves the value identical: the integer division inside still happens first either way. I want to be careful here not to strip a cast that sits *inside* an integer division, since that would change results. None of the sites I'm touching are like that.

I'm deliberately not rewriting these expressions in any other way. For example, I'm not converting `Screen.width / 5` to float division or otherwise changing how positions are computed. That would move elements on screen, which is a behaviour change and outside the scope of a readability cleanup. If someone wants different layout maths, that belongs in its own change where the visual effect can be reviewed. I'm also not extracting the duplicated rects into shared variables. That would be a reasonable next step, but it restructures the code around `GUI.Button` and is a larger edit than this tidy-up asks for.

On edge cases, screen dimensions are small integers that convert to float exactly, so dropping the explicit conversion loses no precision. The texture-then-button pairs must stay in sync so the clickable area still matches the drawn image. I'll edit both members of each pair identically: the options button, the next button, and both branches of the `invisible` toggle. The win image keeps `0f` as its x and `Screen.width` for both width and height, so it remains square.

Nothing else needs to change alongside this. The fields referenced (`optionsTexture`, `winImage`, `nextButtonTexture`, `visibleTexture`, `invisibleTexture`, `snakeSelectorScript`) and the surrounding logic for pausing, winning and toggling block visibility are untouched. There may be other redundant casts elsewhere in the script worth a look later, but I'll keep this pass to these layout sites.

For verification, the code has to compile cleanly, which confirms the implicit conversions are accepted by `Rect`. Beyond that, the thing to pin down is that the HUD is pixel-identical before and after. At a few screen resolutions, the options button, the remaining-count labels and their shadow labels, the win image, the next button and the visibility toggle should land at the same coordinates and sizes, and each button's hit area should still coincide with its texture.